Opening the coop helpers list throws because each helper row's Init is unimplemented. Each row should show the helper's player name and rank (their player level) in the game's rank text format. It should also show a "thanked" marker when a thank token is present, so players can see who helped and whether they've already thanked them.

Today CoopHelperListItem.Init takes a CoopHelpers and an untyped object and throws NotImplementedException, so any list that builds these rows breaks. The second argument is really the thank token for that helper, so I'll type it as a string and name the parameters. The row needs serialized references to two tk2dTextMesh fields, for name and rank, and a GameObject for the thanked marker.

The name comes straight from helper.PlayerName. The rank uses the localized "ui_textformat_rank" format from the game sheet with PlayerLevel, matching how the neighbouring popups format text through Language.Get. The marker is visible only when the token is non-null and non-empty, using SetActiveWithCheck as other UI here does. Callers that pass the second argument need a look to confirm they pass a string. A test should check name, rank formatting, and marker visibility for a null, an empty and a real token.